The Forms project carries leftover clutter that gets in the way of a clean build. There are using directives for namespaces the files no longer need, and a form in the Zalneren.Forms.Forms.Util namespace declares a stray `components` container field. We want these files to compile without that noise, so real warnings and errors stand out and the code is easier to read.

In this form, the `using Zalneren.Forms.Forms.Analise` directive appears to serve nothing. The designer-fields region also declares `private System.ComponentModel.IContainer components = null;`. My guess is that the field is either never used or clashes with a `components` declared in another part of this partial class. Before dropping it, I still need to check whether the form's Dispose or InitializeComponent touches `components`. If one of them does, that member must still be declared somewhere else in the class, or the build breaks.

The same tidy-up applies in the other files: stale usings come out. Several forms inherit from `Forms.FormMan`, which sits inside `Zalneren.Forms`. That name can resolve ambiguously, so I spell out the base as `Zalneren.Forms.FormMan` instead of adding an alias. There is no behaviour to test here. The check is that the solution builds cleanly and that these forms still open and dispose without errors.